Several methods in this part of the main form use local names that don't say what they hold. Examples are changedAt for a time span, top2 for a path prefix, rec0/now0/mi0, life for the deletion log, h for a Recycle Bin item, when2 for a restore time and lefty for an app name. Anyone reading the quiet-refresh, watcher, removal, deleted-list and restore code has to work out each one. These locals should get names that describe their contents, with behaviour left exactly as it is. The same kind of cleanup is happening in neighbouring files.

This is a rename-only pass over one file. Nothing should behave differently afterwards. In Quiet, the value DateTime.Now minus changeLast is a time span, but it is called changedAt, which reads like a timestamp. Calling it sinceChange makes the check "TotalSeconds < 6, so settle and return" read the way the comment above it explains it. In the watcher setup, top2 holds the watched key trimmed of trailing backslashes plus exactly one backslash. The Renamed handler joins it to OldName and Name, so prefix is the honest name.

In the removal code, rec0, now0 and mi0 have trailing zeros that suggest a second copy somewhere, and I don't believe there is one. rec0 is the record found in Biggest or Installers and gives the changed date. mi0 is the calendar-month distance that the comment calls "months back", so I'll name it monthsBack. The bounds stay as they are: at least 0 and under 12, with the Math.Max(0, …) clamp on s.Month. Before renaming now0 and rec0 to now and rec, I need to check that nothing else in that method's scope already uses those names, or C# will reject the shadowing. Right now the other declared names in that section include path, size, parent, s, c, changed, n, f and list, and I'll confirm that against the full method.

DeletedList is the densest part. life is simply what DeletedLog.All() returns, so it becomes log. h is the bin entry claimed for a record (same path, gap under 300 s, closest one wins), so it becomes item. when2 is filled from the back dictionary keyed by deletion time plus lowercased path, so it is really the restore time and becomes restoredAt. The state ladder must keep its order: empty path gives gone, then restored, then bin, then still present gives back, otherwise emptied. The row's "back" field still sends restoredAt, or an empty string when there is none. The page reads keys, not C# names, so every dictionary key stays the same.

In the restore method, h again becomes item, used with Bin.Find and Bin.Restore and for the Size written to the RESTORED log line. lefty is the program name from LeftRecs.NameFor, so it becomes appName. The notice text has to build exactly the same string as before.

The main risk with renames inside lambdas and closures is missing one occurrence. In this language that usually fails to compile rather than silently binding to a different variable. The exception would be a new name that matches an outer field, which is why I'm checking for collisions. Neither log nor item should collide with any member of this partial class, but I'll still search the other partial files before settling on them. The compiler is the main guard. After that, a quick look at the deleted list is worth doing: one restored entry, one still in the bin, and one clean-up entry with an empty path should show restored, bin and gone. Restoring an app's leftovers should show the same notice wording as before.

The other files are getting the same cleanup for parameters and locals such as rid/pid to id, ks/kk to keys/key, S to s and f to dlg. I'm keeping this file consistent with that by choosing descriptive names rather than single letters.